The kinematic solver script depends on the machine's regional settings. Under a locale like German, numbers such as a joint driver's magnitude come out with a comma as the decimal separator, which breaks the script. Numbers should always be written with a period, whatever the machine culture.

In the joint driver command generator, the constant table coefficient is written with command.WriteLine("coef[0] = {0}\n", rbdJointDriverRep.Magnitude). That WriteLine overload formats with the writer's FormatProvider, which probably follows the current culture. Under de-DE, a magnitude of 2.5 becomes "2,5", which the script reads wrongly or rejects. The gravity, coordinate system and body generators have the same pattern with their E15 values. I want to format the string explicitly with string.Format(CultureInfo.InvariantCulture, ...) and pass the result to WriteLine. That puts the culture at each call site instead of depending on how every writer was constructed. Constructing the writers with an invariant provider would be an option, but I would still need to check every place that creates a writer.

Magnitude is formatted with plain {0}, not E15, so its output text stays the same under an English culture. Only the separator changes. The other generators need the same edit. A test should switch CurrentCulture to de-DE, build an assembly script, and assert that no comma-decimal number appears. It should restore the culture in a finally block. A regex such as \d,\d{15}E covers the E15 values, but it would not catch the plain magnitude, so that case probably needs its own check.